Three level-flow problems need fixing, and the level tests should pin each one down.

First, after moving on to level 2, the HUD's punch count should match that level's difficulty, not carry over from the previous level.

Second, replaying a level with a worse result must keep the stored stars, but the coins must reflect this run. Two stars means 70 coins, not the coins for the stored three.

Third, in a survival run with levels already cleared, skipping the save-me video should show the run's reward screen, not the failed menu.

The level tests already check that finishing level 1 and waiting 1.5 s loads scene 2 with `currentLevel` at 2. Nothing checks `Hud.totalPunches` there. I'll compare it with `punchesByMode[difficulties_Level[2]]`, because that lookup is the intended rule. A hard-coded count would break whenever the difficulty tables change. The special tests and the menu tests are being given the same check for level 1, so all three stay in line.

The star test ends with a replay of level 1 with no punches left. It confirms that `LoadStars(0)` stays at 3 and that three star objects show. It never looks at `coinsEarnedText`. Coins should probably be worked out from this run's stars rather than the stored best. So the two-star replay should read "70", the same amount a first-time two-star finish gives. This is the edge case where the stored value and the earned value differ.

For the save-me path, the existing test only covers the default mode, where a skipped video leads to the failed menu. I'll add a survival case to the same test. It sets `levelMode` to SURVIVAL and `survivalLevelsCompleted` to 2, then loses with one enemy left. After 2 s it sets the ad result to Skipped, clicks WatchVideo and runs one frame. It then expects `CompleteMenu` to be active with `levelsCompletedText` reading "2".

The game code behind these screens still needs a look to confirm where the survival branch is missing. The special tests are also changing to expect the save-me screen before the survival reward, so the two tests describe one flow.